Lua reads the app's DeviceLevel at startup, but the device is never rated first, so scripts don't get a real level and quality settings like the lowered screen resolution never apply. The device should be rated on first run, or its saved level reused, before any Lua runs, on every platform.

Today OnStartProcessComplete sets the debug flag and goes straight into creating the LuaLoader and loading scripts. Nothing in CGameApp asks DeviceProperty to rate the device. So when Lua reads DeviceLevel it probably gets whatever default the singleton holds. The rating logic in StartInitDevecieInfo exists: it rates from the CPU list and the screen, then reuses the saved level. It just isn't reached from the entry point. I'll call it in OnStartProcessComplete, right before creating the LuaLoader.

The earlier places, such as Awake or Start, look tempting, but they are wrong. The start chain's unpacking first empties the persistent folder, so a level saved there would be wiped, and every launch would re-rate. I'll leave a comment recording that ordering constraint and update the class summary.

Calling it off Android would hit the Android-only device-info plugin. DeviceProperty has to clear cpu_name and return early off Android, leaving the CPU unknown, which the table rates LOW.

The tests should pin down three things. On Android, msm8953 at 2.0 GHz matches the 1.8 entry and rates NORMAL on a 2560x1440 screen, and that lowers the resolution to 1280x720. A second run reuses the saved level without consulting the plugin. Off Android, the device rates LOW with an empty cpu_name.